The UI test helpers can left-click grid cells, headers and buttons, but nothing can right-click a cell in an UltraGrid and open its context menu. Because of that, the Filter By Selection command in the Data Filters dialog has no test. That command is opened by right-clicking a previewed record's cell, and it should add the filter "this field equals this value". I need the helpers to right-click a given row and column in a grid and bring up the grid's context menu at that spot, so a test can then pick a menu entry the same way a user would.

Today the private ClickView builds a MouseEventArgs hardwired to MouseButtons.Left. It aims at the middle, left or right of a cell's display rectangle on the DataGridView inside the UltraGrid. Then it invokes OnMouseDown, OnMouseUp, OnClick and OnMouseClick by reflection and settles. It returns nothing. Every public click helper goes through it, so a right click has no path.

I could write a separate right-click routine, but that would duplicate the cell-bounds lookup, the "cell is not shown" assertion and the reflected event calls. Instead I turn ClickView into a function with an optional Button parameter that defaults to Left, so existing callers keep their behaviour. It also returns the point it pressed, which the right-click helper needs. Raising the mouse events by reflection probably does not pop up a ContextMenuStrip, because that normally happens on a real WM_CONTEXTMENU message. So after the synthetic right click, the new RightClickCell shows the view's ContextMenuStrip itself at the returned location. The grid's own MouseDown handler probably still needs the right-button press, for example to select the cell or remember which one was clicked, so the events must carry the right button and not just the menu. Filter By Selection likely reads that state.

For the row index I follow ClickCell's approach. I read the private DisplayRows list by reflection and use IndexOf(Row). Unlike ClickCell, I don't handle a Nothing row, because a header has no value to filter by. If the row is not displayed, IndexOf gives -1, which would address the header. That edge is worth remembering. RightClickCell also assumes the view has a ContextMenuStrip, and it will throw if none is attached. RightClickCell calls Settle both before the click and after showing the menu.

The test should cover the whole path. It previews results and expects "4 Results". It right-clicks the NAME cell of the KEN001 row and chooses "Filter By Selection". It then checks that the single filter row holds WHERE, NAME, {0}='{1}' and "Kendal Print Works", and that previewing again shows "1 Results". Cancelling must leave DataFilters empty with no messages.